Healing skills, those with a negative Damage percentage, do not heal correctly. The amount reaches the damage and ally-heal handling as a positive number, but those paths expect heals as negative values. A −150 skill should restore 150% of the owner's current damage.

Right now `calDamage` is the owner's `CurrentDamage` times `Mathf.Abs(mStat.Damage)`, divided by 100. That amount is always positive, even when the skill is a heal. The `mStat.Damage < 0` branch then marks it as a heal type, but the value still carries a positive sign. `ApplyDamage` and the ally heal further down take a heal as a negative value, so the heal probably lands as damage, or at least with the wrong sign. Dropping the `Abs` and multiplying by the signed `mStat.Damage` gives those paths the negative amount they expect. Adding a negation inside the heal branch would also work, but it would split the sign logic in two places.

BigInteger division truncates toward zero, so 500 at −150 gives exactly −750. Any call site that shows the number may need to display its magnitude, and that still needs a look. A test should pin 500 at 150 giving 750, and 500 at −150 giving −750 and healing the ally by 750.